The loops that turn each key/value pair from `inputList` into an `MM_SOURCE` use loop variables with short, unclear names (`rtss` here, and `rtsc`, `rtbs`, `ssid`, `istre` in the other source providers). This makes the near-identical source-building code harder to read and compare across providers. The variables should get one plain, consistent name everywhere. Behaviour must not change.

This file has two loops over `inputList`, a collection of `KeyValuePair<string, string>`. The first sits after all cameras have been read. It builds a full `MM_SOURCE`: the label comes from `Value`, the resource and source ID from `Key`, and group, cache and other fields come from `_cred`. The second loop runs when `inputList.Count > 0` and builds a smaller source with only label, resource and type. Both name the pair `rtss`, and that name tells the reader nothing. The sibling providers use `rtsc`, `rtsg`, `rtbs`, `ssid` and `istre` for the same role, so one pattern is spelled several different ways.

I'll rename the variable to `pair` in both loops here and in the related providers. The name says exactly what the variable holds. I'm only renaming a local variable: the `foreach` type and every field assignment stay the same. Because of that, no test needs new coverage. A build, plus the existing tests that check the built source lists, should confirm that labels and resources still map from `Value` and `Key` as before. I also need to check that no other local named `pair` is in scope in these methods.